When DeleteTmpMHT is on, disposing the browser should remove the MHT_ copies that SetUrl writes into the temp directory. Today they are often left behind, so the folder keeps filling with copies. Only those copies should go; other files must stay.

Dispose walks the files of _TempDirectory, falling back to the current directory the same way GetTempFile does. It deletes a file only if its full path starts with the directory text directly followed by "MHT_". That works only when the directory string ends with a separator. When TempDirectory is set to a folder without a trailing slash, or the current-directory fallback applies, the prefix looks like "...folderMHT_". No real path matches that, so nothing is deleted.

Rather than adding a separator to the directory string, which would still depend on how EnumerateFiles forms the paths, I will test only the file name from IO.Path.GetFileName against "MHT_". I keep the case-insensitive comparison. The test should point TempDirectory at a fresh folder that holds keep.txt, a.mht and b.mht, then load both .mht files with MultiTab on and check that two MHT_*.mht copies exist. After dispose, no MHT_ file should remain, while keep.txt and the source .mht files, whose names do not start with MHT_, stay.